Once a tethering client disconnects, the server never answers the next client that connects. Its messages are dropped silently until the server is restarted. A new client should get normal replies after the previous one has left, so a tool can reconnect without restarting the server.

In the server, a failed write or a negative result from readJSONData sets IsSocketInvalid, and SendMessageToClient then drops everything. Per the doc comment, only the constructor sets the flag back to false. When the old client goes away, the loop calls waitForIndefiniteConnection and accepts the next client, but the flag is still set. That client's requests probably get read and handled, yet every reply is discarded. The fix is to clear IsSocketInvalid right after a new connection is accepted. That is where "the current client" changes. Recreating the server object would be the other route the constructor suggests, but that is far heavier. The two comments about sends stopping for good also need rewording.

The test helper can only open one connection, inside Start. I'll split the connect step into a Connect method that closes the previous TcpClient and opens a new one. The test then requests listDevices with id 1, reconnects, requests again with id 2, and asserts that both come back "ok" with the right ids.